Protocol classes still cast their vector and struct fields to LANRAREL.Common.Marshal before passing them to the stream. Callers also cast list elements back to their element types. The code should read naturally with typed collections. Wire behaviour must stay exactly the same: field order, and reading into the objects the constructor made.

Right now marshal and unmarshal in this protocol write oper, pos and item_locate. They then pass active_items and inactive_locations to the OctetsStream with an explicit cast to LANRAREL.Common.Marshal. The casts only exist because the stream overloads and the field types did not line up without them. The collections are probably becoming typed, so callers elsewhere can drop their `as` and element casts too. Once the fields satisfy the Marshal overload directly, the casts are noise, and I can drop them here and in the sibling protocols. One thing to confirm: no overload more specific than the Marshal one should now win for these field types, or the encoding would quietly change.

The comment about the vectors being read whatever retcode says must still hold. Unmarshal still reads into the existing vector objects, in the same order after item_locate. A round-trip test should pin down byte-identical output against the old encoding, including empty vectors.